The desktop UI tests that use a USB sensor never go through a serial port. They hand ASCII frames straight to the app's frame deserializer, so the way the app opens a port, reads from it and brings a link up is never tested. That also lets tests pass on a path that real hardware does not take. The USB Stick and GM tests should instead feed their frames through a real pseudo-terminal that the app connects to as a serial port. Tests should then wait for the app to react to each frame, not assume it has processed the frame synchronously.

Right now the test helpers build a frame string and call TrameUsbDeserializerSelector.Instance.DeserializeUsbTrame directly, in the same way UsbService handles what it reads from the port. SendUsbStick wraps that for a "12-34" Stick. ConnectUsbStick sends one Stick frame and then waits until LastConnectedSensor reports serial "12-34" and GraphsPageViewModelDesktop's DoseRateList is empty. The doc comment itself admits this is only a stopgap "until a pty helper feeds a real port". Because of that shortcut, port discovery, opening and reading never run under test, and any frame handling that depends on connection state is skipped.

I want ConnectUsbStick to create a UsbSensor on a new pty, call app.ConnectUsb on it, write Stick frames through it, and return the sensor so callers can keep sending and dispose it with using. The first frame a port receives only starts the link, so one frame is not enough to show the sensor as connected. I'll write two, then keep the existing Until condition. A send helper on UsbSensor, SendStick, keeps the frame format in one place. The static UsbFrame path goes away completely, along with the TramesUsb using, so no test can fall back to the direct call. I'm leaving a GM helper out and letting that one test write its raw lines itself, because it is the only GM-over-USB case.

Frames now arrive through the port reader asynchronously, so callers can't assert right after sending. Every test that sends a frame has to wait for its effect afterwards. In GraphsTests and in the desktop reset test in ParametersTests, that means waiting for DoseRateList.Count to reach 1, and then 2 in the GraphsTests test that sends a second frame. In the background-noise parameter test, the GM needs two frames, because the first only starts the link, and then a wait until VallatraGmModel.Instance has a positive DoseRate before checking the formula. GraphsTests also needs the using for the desktop graphs view model namespace.

The tests should pin down that a pty-backed Stick reaches the connected state with empty graphs after its opening frames. They should also check that each later frame adds exactly one point with the expected dose and count values. For the GM, the computed dose rate for 40 cps over 1000 ms has to be unchanged through the real port path.